The mini-boss door scripts spell the field that holds a door's open target as "OpenedPopsition" instead of "OpenedPosition". This shows up in Stage0502's exit door and in the entry and exit doors of the other stage scripts. The misspelling makes the code harder to search and read, and it invites copy-paste of the typo into new stages. I want the name spelled correctly everywhere, with door behaviour left exactly as it is.

In Stage0502 the private field miniBossExitDoorOpenedPopsition is set once, when the exit door exists, as the closed position plus 7 units up. The Opening case then uses it in two places. It is the exact-equality check that ends the opening, sets the state to Idle and hides the door. It is also the target for Vector3.MoveTowards at 1/0.75 units per second. The field is private, so renaming it touches only this class. Because it is a private field with no serialization attribute, it probably has no serialized data in scenes that the rename could orphan. The public Transform and the state fields stay as they are.

The same misspelling appears in Stage0503 and Stage0205, for both the entry and exit doors. I'll rename it there too, so a project-wide search for the correct spelling finds every door. This is a pure rename. Offsets, speeds, the equality check, the camera shake and the door sound all stay untouched. A later cleanup could pull the shared door logic into one component, but that belongs in its own change. A test should only confirm that the project compiles and that each door still rises to its open position, goes Idle and deactivates. The compiler will catch any reference I miss, so there is little risk beyond that.